Pipe vertical sections (管道纵断面) are not yet registered with the runtime class system. Until they are, drawings that hold them cannot be created or read back as the right entity types. Register the base vertical section and its two concrete kinds so they work like other circuitry entities.

The class-registration block in the GARLETOR.Circuitry namespace calls Module1.rxInit for each entity type, giving a parent class name and a pseudoConstructor. The new vertical-section structs already exist: GARLETORAcDbPipeVSectionBase embeds GARLETORAcDbCircuitryEntity as its base and has its own pseudoConstructor and init. Without registration, the runtime probably cannot make these objects by class name. I add three rxInit calls. The base goes under "GARLETORAcDbCircuitryEntity". GARLETORAcDbPipeVSection and GARLETORAcDbClusteredPipeVSection both go under "GARLETORAcDbPipeVSectionBase". This hierarchy matches how the structs embed each other, so I do not flatten both concrete kinds directly under the circuitry entity.

Order matters: the base has to be registered before its children. The parent must also already be registered when these calls run, so I place them after the existing entries. A test should create each of the three classes by name. It should confirm the parent chain, and that a concrete section reports itself as a kind of both the section base and the circuitry entity.